The laser scan beam draw code still refers to the old rendering names. It asks for the NumColArrayEffect entry and reads the laser ray mesh's VertexBuffer and IndexBuffer. The effect and mesh cache now use different names elsewhere, so this drawing path needs to match them. Without that, the project won't build and the beam won't render. How the beam looks should stay the same.

ScanBeam's draw routine turns off culling and picks an effect from Renderer.Effects by EffectId.NumColArrayEffect. It then sets technique and parameters through StringTable lookups, binds the LaserRay mesh's VertexBuffer and IndexBuffer, and loops over the passes. The rename is happening across the rendering layer. LaserField switches to EffectId.SolidColor, and in LaserField and EntityManager the mesh fields become Vertices and Indices. That probably leaves this file referencing members that no longer exist, which means compile errors.

I'm only moving this draw call onto the new names, meaning EffectId.SolidColor and the Vertices and Indices properties on MeshCache.MeshesByKind[MeshId.LaserRay]. The technique and parameter keys, the color and 0.2f values, the culling setup and the world matrix built from Orientation and Position all stay as they are. LaserField uses a different technique key, so I won't copy its block wholesale. Keeping aliases for the old names would be more work and would leave two names for one thing. The same rename touches other draw sites, so any remaining uses of NumColArrayEffect or the old buffer names need a search. A test should confirm the project builds and that the scan beam still draws with the same color and transform.